A shot fired while the level's goals pop-up is still up, before the game starts waiting for a move, is currently taken. The bubble lands without being matched and a move is spent. Input during the setup phases should be ignored, so the player is not cheated out of a move before play has actually begun.

In PointerInputSystem, isEnabled treats a missing inputState as "enabled" and then only requires a shooter. During the setup phases, such as ShowGoals, the shooter probably already exists while inputState is not yet set. A drag and release there produces a ShootInput. The rest of the game is not ready to match it, so the bubble lands unmatched and the move counter drops. The fix is to require that inputState exists and is enabled, on top of having a shooter. That way input only opens once the game switches it on, which is first done at the wait for a move. I prefer this to filtering shots by phase name because the game already owns the on/off switch. I still need to confirm that inputState is actually set when the wait for a move begins. If it isn't, input would never turn on at all.

The test starts a level and runs until currentPhase is "ShowGoals". It then drags from the shooter area to a point on the board and releases, and runs on for a while. It records gameState.moves.count and the number of board tiles before the shot. After the shot, it asserts that both values are unchanged.